The business layer no longer compiles against the notification code: `DrasaVan.Notification.Events` is now referred to as a type that holds the event handler types, not as a namespace. Newer callers, including the room logic, also need to insert triangles without giving a material. They also need to create a plain layer from just a name and a colour, without spelling out frozen, hidden and locked every time.

This file imports `DrasaVan.Notification.Events` as a namespace. The other files that change with it switch to a static import of `Events`, and the new `RoomBll` uses `EntityAddedHandler` and `DALErrorHandler` unqualified. So `Events` is probably a class whose nested handler types must come in by static import. I am making the same switch here rather than qualifying each handler reference, so every business-layer file treats `Events` the same way.

`InsertTriangles` currently requires a `materialID`, and `CreateLayer` requires `frozen`, `hidden` and `locked`. I want `materialID` to default to null and the three flags to default to false. The parameters keep their positions, so existing callers that pass every argument behave as before. What still needs a look is whether `InsertTriangles` and the data-layer code below it cope with a null material ID rather than dereferencing it. I also need to check that no other `CreateLayer` or `InsertTriangles` overload becomes ambiguous once the shorter calls compile. A test should check two things. First, `CreateLayer(name, color)` makes a layer that is not frozen, not hidden and not locked. Second, `InsertTriangles` without a material inserts the triangles onto the named layer without throwing.